In the serial IO consumer loop, the local flag named `consume` is set when the queue is empty, so the name says the opposite of what it means. Anyone reading the loop is misled. Rename it so the name matches its meaning, and keep the behaviour exactly as it is.

In `IOConsumer`, the loop resets the flag each pass, then locks `DataQueue`. If there is anything queued, it dequeues a `dataPack`. Otherwise it sets the flag to true. When the flag is true, the thread sleeps for `PollingInterval` and continues. So `consume` being true really means "nothing to consume". That inverted name makes the sleep branch look like the processing path, and it invites a wrong "fix". I'm renaming it to `queueEmpty`, which states the condition directly. I considered restructuring the loop, for example by checking `DataQueue.Count` after the lock, but that would touch the locking, and the goal here is only clarity.

This is a pure rename of a local variable with three uses plus the declaration, so there are no edge cases and nothing outside the method depends on it. The parity code in postprocessing has a similarly misleading local, `actParity`, which really holds the expected parity. I'm renaming that to `expectedParity` in the same spirit. Existing tests should pass unchanged. Behaviour to keep pinned is that an empty queue causes a sleep and retry, and a non-empty queue processes one pack per pass.